The test suite repeats the same free-port probe on 127.0.0.1 in several places: the data test HTTP server, the refusing licence server, the web socket server tests and the direct download tests. The download tests also carry their own hand-written HTTP listener. I want the port lookup and the small recording HTTP server shared, so that these fixtures stop drifting apart and each new test needs less setup.

Right now the TestHttpServer constructor opens a TcpListener on loopback port 0, reads back the port, stops the probe, and always builds a URL ending in "/data/". The same four-line probe appears in the licence test server and in the shell tests. DirectDownloadTests has a private FreePort and its own HttpListener serve loop, which does the same job as TestHttpServer. It can't use TestHttpServer today because its site lives at the root, where "POST /list" and "GET /file" are served, and not under "data/". So I'll pull the probe out into a public static FreePort, and give the constructor an optional Path that defaults to "data/". Existing callers keep their URLs, and the download tests can pass "". I considered a separate helper class for the probe, but hanging it on TestHttpServer keeps it next to its main user, and the other fixtures can call Data.TestHttpServer.FreePort().

Probing for a port and then releasing it leaves a small race before the listener binds. That was true before and is still true after. The callers then change: the licence server calls FreePort, and a shared web socket base class uses it too. The download tests should check that the requests they record and the list body they capture are unchanged.